LoadUnloadScene's check for scenes missing from the build matches names too loosely. A listed "Menu" counts as present when only "Assets/Scenes/MainMenu.unity" is in the build, so a missing scene goes unreported. A name should only match a build scene with exactly that file name.

Right now the validation appends ".unity" to each entry in sceneNames. It then walks every build index through SceneUtility.GetScenePathByBuildIndex and drops any entry that the path EndsWith. That test is a plain suffix test, so "Menu.unity" is satisfied by "MainMenu.unity" or "SubMenu.unity". The warning about scenes not in the build is then skipped, even though loading "Menu" would fail later.

The smallest fix is to require a path separator before the name, so I'll match on "/" + name. Unity build scene paths are probably always full asset paths under "Assets/", which makes a leading slash reliable. Parsing with Path.GetFileNameWithoutExtension would also work, but it adds work for no gain. The comment above the loop should say "by file name" and give the MainMenu counter-example. A test should show that "Menu" is reported as missing when only MainMenu is in the build, and that an exact match still passes.